Clearing the line drawer while a trail is still being drawn doesn't really reset it. The old points are kept, so the next point extends the old trail instead of starting a fresh line, and an earlier line object can linger. After a clear, drawing should start a new, independent line.

Right now the clearing method only destroys `lineGraphic` through `Vector.DestroyLine` when it exists. It leaves the `points` list alone. `AddPoint` appends to `points` and builds a new `VectorLine` only when the count reaches exactly 2. After a clear in the middle of a trail, the list still holds at least 2 points, so no new line is ever built and the stale points keep piling up. The fix is to give `points` a fresh list when clearing, so the next trail counts from zero again. I use a new list rather than calling `Clear()` on the old one, probably because `DrawPoints` takes a list that may be shared with the caller.

In `AddPoint`, I also destroy any existing `lineGraphic` before building the new `VectorLine` at the second point. That way, if a line from an earlier trail is still alive, it is not orphaned. This depends on `DestroyLine` coping with a null reference, which I still need to check. A test should clear in the middle of a trail, add two points, and assert that exactly one line exists and it holds only those two points.